On the fixed-lines tab, the Janken message pages and the "more event" message pages can be inserted, deleted and moved up or down with the page buttons. Each page can also carry a voice, but only the page text changes when these buttons are used. The stored voice list stays as it was. After moving, inserting or deleting a page, voices end up on the wrong pages, and the preview plays the wrong sound. Every page should keep its own voice through all of these edits, and a newly typed page should start with no voice.

Today the four page handlers for each list (PageInsBtn1/2, PageDelBtn1/2, PageUpBtn1/2 and PageDownBtn1/2) call PageInsert, PageDelete or PageMove on the ListBox alone. Afterwards they rebuild ps.JankenMsg1(i) or ps.MoreEventMsg(i) from the list with JoinPages. The matching voice strings, ps.JankenVoice1(i) and ps.MoreEventVoice(i), are never touched. Those strings hold one entry per page joined by "<p>", with "Nothing" where a page has no voice. Any structural edit therefore shifts the pages relative to their voices. A page moved to the front keeps whatever voice was first before.

The fix is to make the three helpers aware of the voice string and edit it in step with the list. Each helper takes the voice as a ByRef String, splits it into a list, applies the same insert, remove or swap it applies to the ListBox, and writes the joined result back. Passing the array element ByRef from the click handlers should write straight into ps. That probably holds, since these look like array elements, but I still need to check that the fields are arrays and not properties. I prefer this to patching each click handler separately. The helpers are already shared by both lists, so one change keeps the Janken and more-event lists consistent. The handlers only gain an argument.

The voice string may not match the page count. Older data may have fewer entries, or just a single "Nothing" for several pages. So I split it and take at most as many entries as there are pages, then pad with "Nothing" up to the page count before editing. This also means surplus trailing voices beyond the last page are dropped the first time a page button is used. When the list becomes empty, the joined form should be "Nothing" rather than an empty string, to match how an absent voice is written.

The early exits must come before any voice change. A cancelled input in PageInsert returns "" and exits. So do delete with no selection and a move past either end. In those cases neither the list nor the voice should change. For an insert, the new page gets "Nothing" at the same position as the text: before the selected page, or at the end when none is selected. A delete removes the voice at the selected index before the item is removed from the list, while that index is still valid. A move by Delta swaps two adjacent entries. Reversing the two-element range starting at the smaller of Index and Index + Delta does exactly that in either direction. The doc comments should say that pages carry their voices with them.

Nothing else in the handlers has to change. The JoinPages calls and PageBtnEnabledSetting stay as they are. The preview form reads voices page by page, and that is why the alignment matters there. Its loading should already split them per page, but a test should confirm that too.

For tests, I want the existing move test in the fixed-lines suite to seed distinct voices such as "a.wav<p>b.wav<p>c.wav". After the moves, the voices should follow their pages. An insert before a selected middle page should put "Nothing" in that slot, and deleting the first page should drop its voice. The project setup probably needs a canned input answer so the insert produces a known page. For the preview, I want to assert that two Janken pages with no voices give two "Nothing" entries, one per page.